The download manager calls its download-group collection through members with meaningless names, so no one can tell what each call does when adding, removing, loading or regrouping downloads. These calls should use readable names that say what they do, while keeping today's behaviour for every operation.

Right now the manager reaches into downloadGroups through four members with unclear names. One runs after a downloader is created. One runs when a download is removed, just before DownloadRemoved fires. One takes the grouped list built from a loaded result. The static path passes a snapshot of downloads plus a groupBy value. From where each one is called, they mean Add, Remove, Load and Regroup. I rename them to those words and don't wrap them in helpers, because the names are the whole problem and a wrapper would only hide them one step further.

The group type has to be renamed to match, and any other callers of the old members need the same update. The build should catch whichever ones I miss. Behaviour must not change: the null check before the add stays, and the snapshot is still copied before the regroup call. A test should add, remove, load and regroup downloads and check that group membership comes out the same as before.